A background SQL backup can pick up a different server than the one it was started for. If a DMP file is loaded while a backup is still running, the shared SQL instance is replaced, and the running backup then builds its set name from the new server. Each backup should keep the instance it started with until it finishes.

Right now bgSQLBackup_DoWork reads the field objSqlInst directly on the worker thread, and it creates a fresh SQLInstance only when that field is null. LoadSelectedDMPFiles, which is reached through ParseSQLDMP, overwrites objSqlInst with a new SQLInstance carrying other credentials and another server name. Its own comment says a later background backup will use them. So once RunWorkerAsync has started, a parse on the UI thread can swap the instance out from under the worker. I could guard the field with a lock, or block parsing while bgSQLBackup is busy. Handing the instance over through RunWorkerAsync's argument is simpler, because DoWork then reads it from e.Argument into a local that shadows the field, and the snapshot is fixed at start time.

The null fallback stays, so a caller that passes no argument still gets a fresh SQLInstance. The comments on DoWork and LoadSelectedDMPFiles need to be rewritten to describe the new behaviour. Anything else inside DoWork's try block that reads objSqlInst then uses the local, which is what I want, though the rest of the method still needs a look. A test should start a backup, call ParseSQLDMP with a different server while it runs, and check that the set name uses the original server.